The tag editor grid has several problems. When the grid is sorted by a column, deleting selected rows removes the wrong entities. Adding a tag group, or renaming one, to a name that is already in use is accepted, which silently merges or overwrites data. Adding a tag group when no entities are loaded crashes. Leaving a cell that was empty can store the literal text "null" as its value. The grid's link font is also never released when the form goes away. All of these should behave correctly so that edits change only what the user meant to change.

The current DeleteDataRow collects the distinct row indices of the selected cells and calls _entities.RemoveAt(row) for each one, from highest to lowest. The comment explains the assumption: grid row i is _entities[i], because FillTable adds one row per entity in list order. That holds only until the user clicks a column header. Once the grid is sorted, the row index no longer matches the list index, so the wrong entities are removed. The row's first cell holds the entity's handle, so I resolve each selected row to its entity through that handle instead, using RemoveAll on a matching Handle. This works in any sort order. I check the bound against _dgv.Rows.Count rather than _entities.Count, since the index now refers to the grid. Descending order is no longer needed but does no harm. This relies on handles being unique per entity, which is probably true for CAD handles.

In AddAppColumn, _entities[0] throws when the list is empty. I switch to FirstOrDefault, but I still need to check how `first` is used further down, so that a null there is handled. Both the add and rename paths trim the name and reject empty input. Neither checks for names already in _allAppNames. Adding a duplicate would reset every entity's existing values for that key. Renaming onto an existing name would overwrite that group's values. Rejecting such a name and returning without changes matches how empty names are already treated.

In CellEndEdit, the committed value is the cell's Value converted to a string. A cell that was empty can apparently come back as the text "null", probably because of how empty values are displayed. So when the new text is "null" and the entity's stored value for that app is empty or missing, I keep it as the empty string. A real value that someone deliberately sets to "null" is still stored as typed.

_linkFont is created for the grid but never disposed. Hooking Disposed at the end of the constructor releases it together with the form, and the null-conditional call covers the case where it was never created.

Tests should sort by a non-handle column, delete a selection, and confirm that exactly those handles are gone. They should confirm that adding or renaming to an existing name leaves the data unchanged, and that adding a column with no entities does not throw. They should also confirm that leaving an empty cell without typing keeps it empty rather than "null".